In MaterialManager, the cached-material lookup builds the full material name (base name plus type suffix) three separate times: for the cache search, the Resources load path and the error message. These copies can drift apart. Tidy it so one name is used throughout, with no change in behaviour.

When the method looks for a cached variant, it concatenates normalName with GetMatSuffix(type) inside the Find lambda. It does this again for the Resources.Load path under "Materials/" and once more for the Debug.LogError text. The lambda runs that concatenation and the suffix call for each element of the list. If someone later edits one copy, say the suffix logic, the cache key, the load path and the logged name could stop matching. I compute the name once into a local, matName, before the search and use it everywhere.

This is behaviour-preserving as long as GetMatSuffix is deterministic for a given type, which is probably true but is worth a glance. The exact whole-name match described in the nearby comment stays as it is. A test should check that a cached material is returned by exact name and that a missing one gets loaded and added. It should also check that the error message names the same string used in the load path.